Overlapping forensic searches interfere with each other. When a new search starts while an earlier one is still fetching snapshots, the earlier search's remaining chunks pick up the new search's cancellation token and snapshot service, so cancelling the old search does not reliably stop it. CancelSearch can also hit a token source that a starting search has just disposed, and throw. If the database query throws, the keep-alive timer keeps sending batches after the search has ended. Each search should be isolated and cancellable on its own, with no stray keep-alives. The license plate processor needs the same fixes.

Right now ProcessForensicSearchReportCustomQuery cancels and disposes the shared cts field and replaces it. It also replaces the snapshotService field with a fresh SnapshotService. The method then awaits one snapshot chunk at a time, and every call to GetSnapshotsAsync reads snapshotService and cts from the fields again. If a second query starts while the first is between chunks, the first query's next chunk runs on the second query's fresh token and service. The first search's cancellation is effectively undone for everything after that point, and the two searches share state that the comment says should be per query. CancelSearch calls cts.Cancel() with no coordination. A new query on another thread can dispose that same source between CancelSearch reading the field and calling Cancel, and the call then throws ObjectDisposedException.

I will have each search capture its own token source and snapshot service in locals when it starts, and use those locals for all of its chunks. The cancel, dispose and replace steps go under a private lock object, and CancelSearch takes the same lock around its Cancel call, so it always cancels a source that is still alive. I considered swapping the field with Interlocked.Exchange, but that alone does not stop CancelSearch from cancelling a source that is being disposed at the same moment. A plain lock around both places is simpler and covers that case. The snapshot service does not need the lock because nothing disposes it. The dbManager.CancelGetVideoObjectConnection call stays outside the lock so the lock is never held across database work.

The keep-alive Timer is created before the blocking GetVideoObjects call and disposed after it. If the query throws, for example because CancelSearch killed its connection, the timer is never disposed and keeps calling sendQueryResultBatch. Wrapping the query in try/finally fixes that and keeps the rule that the timer is disposed before any result batch is sent. LicensePlateSearchReportProcessor has the same shared-token pattern and the same timer gap with its KeepAliveTimer, so it gets the same treatment. Other processors probably follow this pattern too and still need a look.

Tests should cover three cases. First, start query A, then start query B while A is mid-chunks, and check that A's later chunks see a cancelled token and not B's. Second, call CancelSearch many times while new queries start, and check that no ObjectDisposedException appears. Third, make GetVideoObjects throw and check that no keep-alive batch is sent afterwards.